In the archive extraction code, the XML doc comment that describes BaseStrLong sits on top of IsInsideFolder instead. Because of this, IntelliSense and generated docs show a wrong summary and parameter for IsInsideFolder and nothing for BaseStrLong. The comment should document the method it actually describes. While I'm in there, I also want the redundant casts nearby removed. Extraction behaviour must stay exactly the same.

The summary block says it returns how many characters were added to the string and names a parameter TargetFullPath. That matches BaseStrLong(string TargetFullPath), which returns an int. But the block sits directly above IsInsideFolder(string BaseFullPath, string TargetPath), which returns a bool. So the compiler probably warns about the unknown param name, and tooltips describe IsInsideFolder wrongly. The fix is to move the block down unchanged so it sits above BaseStrLong. I don't rewrite the Japanese text, because it already fits that method. IsInsideFolder is left without docs for now rather than given invented wording.

In the same reading loop, PathLength already comes from BitConverter.ToInt32, so casting it to int in the Read call does nothing. Comparing TFileLength - i against a long literal is also redundant, because the int literal 5242880 widens implicitly. Dropping both casts changes no values and no branch outcomes. The 5M chunking threshold stays the same. No test needs new assertions. A build with no doc-comment warnings and a round-trip extract of an existing archive should still behave the same.